When a player leaves the ML20 scene for gun selection, the game can arrive there still in slow motion. The back key leaves time scale and physics step untouched, and the on-screen select-gun button resets only the physics step. Both exits should restore normal speed so the next scene starts at regular pace.

ML20Constructor has two exits to gun selection. One is the Escape key, guarded by firstTouch. The other is a hit test on GUIControlSelectGun. Each stores "GunSelection3" in the "LoadLevel" pref and loads the "Loading" scene. The button path already sets Time.fixedDeltaTime to 0.033f but never touches Time.timeScale. The Escape path resets neither value. These Time values are global and survive a scene load, so any slow motion still active at exit carries into the menu and beyond.

I'll set Time.timeScale to 1 on both paths and also give the Escape path the same 0.033f step the button already uses. That keeps the two exits consistent. I'm resetting at each exit instead of in the loading scene because the other gun constructors get the same per-exit treatment. A test should press Escape while slow motion is on and check that Time.timeScale is 1 and fixedDeltaTime is 0.033 after the exit. It should do the same for the button.